Four test classes (dialog, database, GUI and migration tests) each repeat the same setup. They create a temp folder, copy the two empty template databases under their runtime names, point DataDirectory at the folder, and delete it again on dispose. Each also carries the "Database" collection attribute. That duplication is easy to get out of step. The fresh-database setup, the cleanup and the no-parallel rule should be defined once and shared by all these test classes.

Today DialogTests has its own m_strDir field. Its constructor creates the directory and copies "Prüfplanung Empty.mdb" and "Prüfplanung Settings Empty.mdb" to "Prüfplanung.mdb" and "Prüfplanung Settings.mdb". It then sets DataDirectory on the current AppDomain. Dispose deletes the folder recursively. DatabaseTests, GuiTests and MigrationTests repeat this almost word for word.

I'll move all of it into an abstract base class that carries [Collection("Database")]. DataDirectory is AppDomain-wide, so every subclass must stay serialized, and putting the attribute on the base keeps that rule in one place. I'm choosing a base class over a shared helper method because the cleanup has to hook into Dispose as well. m_strDir becomes protected so subclasses can still use the path, and Dispose becomes virtual.

Constructor order matters here. The base constructor runs before the derived one, so DialogTests still sets FileIO.StringLength and the expected file sizes after DataDirectory points at the copies. The SystemdataAccessor call in that loop probably reads from those databases, so it needs the directory set first. DialogTests then no longer needs its own Dispose.

GuiTests has extra teardown: it closes its forms and restores the culture and language. It overrides Dispose and calls base.Dispose() last, so the folder is deleted only after the forms are closed. For verification, the existing tests should pass unchanged. They should still run serially on fresh copies and leave no temp folders behind.